When a company's receive round and backup round finish at the same moment, one of the two saved timestamps (LastRec or LastDownloadSent) can be lost. The next run then re-processes an old window. Both rounds' saved windows should survive concurrent completion.

Right now, at the end of a round the code builds a fresh Settings for apiKeys.company_uuid and sets LastDownloadSent to timestamp2. It then calls SaveSettings. The receive path does the same for LastRec. Each is a read-modify-write of the whole config file. If two threads interleave, both can load the file before either saves. The later save then writes back a copy that lacks the other thread's value, so that timestamp silently disappears.

I want a single static lock object on Settings that covers the reload, the assignment and the save together, taken in both places. Locking only SaveSettings wouldn't help, because the stale state comes from the load. A lock per company would be finer-grained, but one shared object is simpler and these saves are short. The WebException skip stays unchanged. My test starts a receive thread and a backup thread for each of many companies. After joining them, it asserts that both LastRec and LastDownloadSent are non-null for every company.